Today the virtual-lab resource library can only return every match for a query, or just a count. Callers that list resources page by page need one page of matches plus the total number of matches, so they can show page controls without loading and handling every result.

At present QueryRes returns the whole list that matches a QueryParam, and QueryCount returns only the number of matches. A caller that wants to page has to call both, or has to slice the list itself. What I want is one call that gives back a page together with the total count. Pages start at 1, so page 3 with pageSize 15 covers rows 31 to 45. A page of 0 or less means "give me everything", and that mirrors the page = -1 default on the gateway side.

The simplest way is to reuse QueryRes. I set totalCount from the full list, then Skip((page - 1) * pageSize).Take(pageSize). Pushing the limit down into the query would load fewer rows, but it would also repeat the query building, and these libraries are probably small. A page beyond the end should give an empty list while the count stays correct. Tests should check page 1, a middle page, a page past the end, and page 0 returning all results with a matching totalCount.